The rule test classes (quest, logic and character tests) each build the same scaffolding in their constructors. Each one makes a temp persistent-data folder, swaps in an inactive PersistentCore with fresh analytics through reflection, builds a prefab and instance of the logic components, and loads a new game through SaveGame. Each Dispose then undoes all of it. The copies have already drifted: some register rooms and some don't. I want this setup defined once, so that every rule test starts from the same new-game logic object, and so that adding a test class no longer means copying about thirty lines.

QuestTests currently handles its own environment. It creates a unique temp folder and points EngineHost at it. It saves the previous PersistentCore.instance, then uses reflection to set analytics and instance on a core attached to an inactive GameObject. It creates a prefab holding PlayerProfileManager, SportLaneQuestLogic and GameCore, instantiates it, and asserts that a SaveGame load returns Skipped. Dispose destroys the lane-quests coroutiner objects, the instance, the prefab and the persistent object, restores the old core, and deletes the folder while ignoring IOException. LogicTests and CharacterTests repeat almost all of this, and they also register Club and SportClub rooms and carry a private RoomSetup class each.

A shared LogicObject fixture now holds the folder, the core swap, the prefab and instance, the SaveGame, room registration and cleanup. It takes a name and the component types. So in QuestTests I replace the five fields with a single fixture field, read profile and lane from fixture.logic, and have Dispose call fixture.Dispose(). I considered a base class, but a composed object keeps each test's constructor explicit about which components it needs, and it fits xUnit's per-test construction.

The coroutiner cleanup stays in QuestTests because it belongs to lane quests, and it runs before fixture.Dispose(). One thing needs checking. The fixture probably registers the two rooms whenever RoomManager is among the components, and QuestTests doesn't include RoomManager, so I must make sure the fixture doesn't assume it is present. I also have to confirm that the fixture still asserts the Skipped load result, since QuestTests relied on that as a precondition. Once this is done, QuestTests likely no longer needs its Path, Guid or IO usings.

The existing quest tests are the check. They should pass unchanged if the fixture really reproduces the new-game state. Running them alongside LogicTests and CharacterTests in the "Engine" collection should also show that PersistentCore.instance is restored and that no temp folders or stray objects leak between classes.